The intro screen script uses names that hide what they hold. The particle system it looks up is the one for the bats, yet the field is called vampireParticleSystem. The pulsing "touch to continue" text keeps its opacity in fields named a, aMin and aDelta. Other scripts in the project have the same problem, with locals such as gameObject, p and netpref. Anyone reading or changing the intro has to work out what each name means. The wanted outcome is names that say what the values are, with no change in behaviour.

Today the intro script finds "Bats_anim_particle" in Start and stores it in vampireParticleSystem. In Update it plays the system's audio clip once when the particle count rises above zero. The soundPlaying flag guards the sound, and the comment says it resets only when no particles remain. In FixedUpdate the script sets the alpha of the continue text's material to a. It then moves a by aDelta and clamps it between aMin (0.3) and 1, reversing direction at each limit. The names are the only trouble. "vampire" suggests the vampire character rather than the bats effect, and a single letter for an opacity tells a reader nothing.

I will rename the field to batsParticleSystem, to match the object it is found by, and spell the alpha fields out as alpha, alphaMin and alphaDelta. I am choosing plain renames over reshaping anything, such as pulling the hard-coded 0.01f steps into a shared constant or moving the pulse onto Time.deltaTime. The latter would change the timing of the pulse, and the comment ties the current timing to the physics step. The aim is readability with identical behaviour. The literals, the clamp comparisons, the once-per-appearance sound logic and the localization key all stay as they are.

All of these are private fields or locals, so nothing outside the class should refer to them. Unity serializes only public or marked fields, so the scene data should not be affected. The same kind of cleanup goes into the trigger, maze node and vampire scripts, for example node instead of a Transform called gameObject that shadows the component property. There is little to test beyond confirming that the project builds, the text still pulses between 0.3 and full opacity, and the bat sound still plays once each time the bats appear.